The business entry type in the listing view models is still written as a bare `Entry`. Which type that means depends on the `using` directives in each file, and several files import namespaces that are themselves named `Entry`, such as the listing entry namespace. Adding or removing one import can change what `Entry` means or make the build fail. I want every view model in the listing area to refer to the business-layer entry type without ambiguity, and unneeded imports to be dropped. The behaviour of the recycle bin listing must not change.

In the recycle bin listing view model, a bare `Entry` appears in many places. It is in the pattern match on `ListingRefreshedEventArgs<Entry>` in `listing_Refreshed`. It is in the grouped-listing tuples and `ObservableCollection<Entry>`, in the loop that copies page rows into slots starting at `number * InternalListing.PageSize`, and in the list of entries built from `RecycleBinDC` results. It also appears in the overrides `Purge`, `Restore`, `ShowRecycledItemProperties`, `ToggleEntrySelection` and `EntryClick`, and in `MvxCommand<Entry>`. Every one of these depends on how the compiler resolves `Entry` through the file's imports.

The cause is a name clash. `Entry` is the name of a class in the business layer, and it is also the last part of namespaces such as `Model.BusinessLayer.Listing.Entry`. Several files import one of those namespaces. Other files import `Model.BusinessLayer.Entry`, which will no longer resolve once that namespace is dropped or reshaped. With both imported, a bare `Entry` either becomes ambiguous or only works because of the current set of imports. That is brittle. A related file has the same problem with `Metadata`, a type inside a namespace of the same name. It gets a local `using Metadata = ...` alias.

I could add an alias here as well, but the entry type appears across many files, each with its own imports. An alias in each one spreads the ambiguity instead of removing it. Qualifying the name as `Model.BusinessLayer.Entry` works anywhere under `Obnevio.Mobile.Core`, because the compiler resolves `Model` against the enclosing namespace. It also reads the same in every file and does not depend on imports. It is wordy, but it is exact. I also delete the imports that no longer contribute anything, mainly `Model.BusinessLayer.Entry` and one `Listing.Entry.FolderListing` import. Otherwise they would keep the clash possible or fail to compile.

The edge cases are where a wrong resolution would not show up as a build error. The `e is ListingRefreshedEventArgs<...> eventArgs` check is a runtime type test. If the type argument named a different `Entry`, the check would simply never match, and `SyncGroupedListing` would quietly stop running. `MvxCommand<T>` also casts its parameter at execution time, so the type argument has to be exactly the type the bound list holds. The overrides only compile if they match the base class signatures. The base listing view model's `CanViewMetadataFor`, `OpenMetadata` and related members, the offline grouped view model and the search view model's `GetContextForEntry` and `StreamedResults` all need the same qualification. Otherwise `override` fails, or two overloads appear side by side.

Other files still use a bare `Entry` and need a look. Any that relied on the dropped imports will now fail to compile, which is the useful result, since each of those is a real ambiguity to fix. Platform views that bind to these commands or collections probably need checking too, to make sure they refer to the same type.

This change is behaviour-neutral, so mostly the build has to pass. A test is still worth adding. It should raise `Refreshed` with `ListingRefreshedEventArgs` carrying the business-layer entry type. Then it should confirm that the grouped collection is resized to `TotalRows` and that the page rows land at `number * PageSize`. A second test should confirm that `EntryClick` toggles selection through the command. Both would fail if the generic argument ever resolved to the wrong `Entry`.